The window can still be dragged around by its title bar even though moves are supposed to be blocked. The move-suppression check in the window's message handling never matches a title-bar drag. The window should stay fixed in place however a move is started, so the POS screen cannot be knocked out of position.

In WndProc, the WM_SYSCOMMAND branch masks WParam with 0x0ff0 and compares the result to SC_MOVE. SC_MOVE is 0xF010, so its top nibble (0xF000) is stripped by that mask. The masked value can then only reach 0x0010 and never equals 0xF010. The comparison always fails, base.WndProc runs, and the move goes ahead. The comment claims 0x0ff0 keeps the bits that matter because SC_MOVE has no bits above 0xFFF0's range, but 0x0ff0 drops SC_MOVE's high bits, and it hides the bug.

The documented rule is to mask with 0xFFF0, which clears only the low four bits Windows uses internally and keeps the high bits of the command. I'll use exactly that and fix the comment, rather than changing the constant or comparing only the low bits. Doing either would also match other SC_* values that share those bits. A test, or a manual check, should confirm that a title-bar drag (SC_MOVE plus low bits) and a keyboard move are both cancelled, while other system commands such as close or minimize still pass through.